The generic pair class that holds a NAV form page and its dinamikus flag is called `ep`. The name says nothing about what it holds, so the page-ordering query reads poorly. It should get a name that describes its contents, with no change in behaviour.

Right now the code that builds the `lapok` element queries `_wkdc.nav_nyo` for the given `nyomtnev`. It projects each row into a generic pair of `lap` and `dinamikus`, takes the distinct pairs and orders them by `lap`. That order sets the page order in the output. The pair type's only name is `ep`, which is opaque next to its own doc comment ("page and its dinamikus flag"). I'm renaming the class and its constructor to `LapDinamikus`. That matches the property names and the doc comment, so whoever reads the query knows what is being iterated.

I keep the type generic and leave the property names `lap` and `dinamikus` as they are. The LINQ projection, `Distinct()` and `OrderBy(lm => lm.lap)` depend on them, so it stays a pure rename. Here that means the declared type of `q`, the `select new` and the `foreach` variable. I still need to search the project for other uses of `ep<`, since any I miss will fail to compile. No test changes are needed beyond the build passing and page order staying the same.